The model classes (Tenant, Employee, Customer, Supplier, Article, ArticleComponent) and the central store are each declared in one place, so every rule or helper has to pile into already large files. We want to be able to spread related members across separate, focused files, for example the shared document rules, without changing any behaviour, stored data or serialized shape.

Right now each of these model types is a plain sealed class whose whole body sits in this one file. The compiler therefore rejects a second declaration of Tenant or Article elsewhere, and anything that belongs to an entity has to go here. The store is already becoming partial so that the document rules (totals, open amounts, type names, currency) can live in their own file. The models probably need the same freedom for members grouped by concern. Making them partial is the smallest move: no property, default or initializer changes. The alternative would be extension methods, but they can't add state or properties that serializers see, and they split the API in two ways.

Every declaration of a partial type has to carry the partial keyword, and sealed only needs to appear once, so any other file that extends these types should say partial as well. I still need to check that nothing else declares these names in the namespace. The members stay the same, so serialization should be unaffected. A test should show that stored data round-trips to the same output and that the store's totals and open-amount results are unchanged.